The project service misbehaves in several places. Changing a project's enclosure while the communication box rail is being shown refits the wrong set of rails. Closing a project goes through the current-rail setter, which leaves cached rail state behind or depends on the order in which things are reset. Selecting the last rail crashes when a board has no rails. Moving a node in the electrical tree fires off re-placement operations without awaiting them. Removing an enclosure's accessories may not find the right material entries. Each of these should work reliably.

When the enclosure changes, the rail refit loop picks CurrentRails if the project is the current one, and otherwise projectModel.DistributionRails. The trouble is that CurrentRails probably follows the communication box flag. If IsCommunicationBoxUsed is true, the loop pads or cuts down the communication box rail list to the new module count, not the distribution rails. I am adding !IsCommunicationBoxUsed to the condition, so the project's distribution rails are refitted in that case. I will update the comment to say so.

On close, the code sets CurrentRail = null and relies on the setter clearing whichever list matches the communication box flag. The existing comment says this depends on ordering. That means only one of the two cached rails gets cleared, and the other survives into the next project. I want to assign both backing fields, _currentCommunicationBoxRail and _currentDistributionRail, to null directly. This clears both and skips any setter side effects while the project is being disposed. I should check that the setter does nothing else that close depends on, such as raising change notifications.

The rail selection uses board.Rails.Last(), which throws on an empty board. I am switching it to LastOrDefault(), so CurrentRail simply becomes null. The code that reads CurrentRail afterwards probably handles null already, since close sets it to null, but that is worth a quick look.

The tree move is the serious one. It calls List.ForEach with an async lambda, which turns each lambda into async void. The operations run concurrently, nobody awaits them, and exceptions are lost. Meanwhile each DoElectricalTreeOperationAsync changes the tree. I am replacing both ForEach calls with plain foreach loops that await each call in order. I am also materialising the Select over nodePrecedingBlockOfNodes with ToList. That list is already a snapshot, but projecting it first keeps the sequence stable while the tree is being mutated.

For accessory removal, GetMaterialModelForProduct probably builds a new material model or looks one up in another context. That may not match the instance stored in the project, so RemoveMaterial would do nothing. I will look up the existing entry in projectModel.Materials by IdProduct instead. If nothing matches, or Materials is null, RemoveMaterial gets null, and I need to confirm it tolerates that.

Tests should cover the following. An enclosure change with the communication box shown must resize the distribution rails and leave the communication box rail alone. Closing must leave both cached rails null. A board with no rails must not throw. A move must apply the re-placements in sequence and surface any exception. Accessory materials must actually disappear from the project.